A member of `obritia.Common.ErrorCode` is being renamed to a numbered form. The message serializer's enum writer still names it by its old identifier, `ERROR_PARAMETER`, so it no longer builds. The serializer has to follow the rename and keep writing wire value 12, so peers decode the error exactly as before.

Today the writer switches over `obritia.Common.ErrorCode` and maps each member to a fixed int32. `ERROR_PARAMETER` writes 12, between `ERROR_PARSE` (11) and `ERROR_STATE` (13). The enum member is being renamed, so this case refers to a name that no longer exists. The fix is to point the case at the renamed member and leave the number at 12. The wire format then stays exactly as it is, and only the C# identifier changes.

I could keep the old name as an alias in the enum, but that is a poor fit. Two names sharing the value 12 in one switch would give duplicate case labels, and the old name would linger and hide the rename. Other serializers that share the `MessageSerializer` class name are being updated the same way for their own renamed codes. Any read path or other reference that still uses the old identifier probably needs a look too. A test should pin that the renamed member serializes as int32 12, that its neighbours still emit 11 and 13, and that a round trip of 12 yields the same member.